Many tests across the suite need a game that is on the main screen with the tutorial already finished. Each one builds this itself: it opens the main screen, then sets GLOBAL.bTutoCompleted to true. MainScreenTests keeps its own private helper for the same two steps. The setup is repeated in many places, so it can drift or be left out by mistake. I want one shared way for any test to start from a past-tutorial main screen, used everywhere this setup appears now. Every test should keep behaving exactly as it does today.

Right now every test that needs a save past the tutorial opens Session.OnMainScreen() and then sets GLOBAL.bTutoCompleted = true on its own. This happens inside the using block of the save/load round-trip test, the muscle and workout cost tests, the mini-game result test, the steroid cooldown test, the popup queue test and the two-run progress test. MainScreenTests has a private static Play() that does the same two steps. The Arrange helper in the skill/job tests starts the same way before it sets the level and skills. The state is the same in every case, but it is written out many times. A new test can easily forget the flag and end up stuck in the tutorial.

I plan to add a public static factory on Session named PastTutorial(). It calls OnMainScreen() and sets ELNOVO.Global.GLOBAL.bTutoCompleted = true before returning the session. It lives next to OnMainScreen because that is already where tests get their starting state. A shared base class or a fixture would be heavier and would fit badly with the using-block style these tests use. Keeping Play() private in MainScreenTests and copying it elsewhere would leave the duplication in place, so I remove Play() and point its callers at the shared factory.

The order of the two steps has to stay the same. The flag is set after OnMainScreen returns, as each test does now. Tests that change other globals, such as energy, job unlocks or skill levels, still do that after the factory returns, so their setup order does not change. Arrange keeps its own level and skill setup and only swaps its first two lines for the factory call. I should also search the rest of the test project for any other OnMainScreen call followed by setting bTutoCompleted, and convert those too. Tests that really want the tutorial not done should keep calling OnMainScreen directly.

No new assertion is needed. The change only moves setup into one place, so the existing tests should all pass unchanged, and that is the check. A test that opens a PastTutorial session and sees the main screen with no tutorial in the way would pin the helper's contract. The converted tests already exercise it a lot.